When a weapon is equipped, the default quick slots are filled by looking up skills under the old key scheme (100051, 100061, 100031). The skill keys now follow a new numbering, so those lookups find nothing and the slots come up empty. The default quick slots should be populated from the current skill keys for every weapon type, consistently everywhere this setup happens.

Right now the switch on item.WeaponType passes a base key to registerQuickSlots. That is 100061 for TwoHand_Sword, 100031 for TwoHand_Staff, and 100051 for Bow and the grouped melee types (SwordShield through DAGGER). registerQuickSlots gives every slot a new JNetData_QuickSlot. Slot i looks up skillKey + i*10 through FindSkillByKey, and slots with no match keep a default index and no element. Because the skill keys have moved to the new scheme, the old bases no longer match real skills. The swap I'm making: sword goes to 30001001, and bow, staff and the melee group go to 30003001. Staff no longer gets a base of its own. The stride of 10 and the per-slot logic stay the same, so slot 1 looks for 30003011, and so on. I'm only changing the numbers and the doc comment that uses them as examples.

The same switch exists in the DreamFantasia variant, and it needs the same new values. Otherwise the two paths disagree about which skills land in the slots. In that switch, Claw and Knuckle still fill no slots. A test should equip each weapon type and check that slot 0 and slot 1 resolve to the expected keys from the new base. It should also confirm that unmatched slots still get an object with no element.